The debit note tests in SalesShop.Tests repeat the same seven steps each time they enter an invoice line: pick the product, pick the size, type the quantity, type the rate and press Enter, then type the discount and press Enter. The block is copied in at least three tests, with only the values changing. That makes the tests long and easy to get wrong. If the entry order or key handling ever changes, every copy has to be fixed by hand. I want line entry in these tests to read as one clear step, and the tests should keep behaving exactly as they do now.

Three tests in this class fill a debit note line by hand. DebitNoteSavesSplitAndIgstNotesAndPrints does it inside a loop over two product arrays. The IGST test enters one "Saree" line with size "Free". A later test enters one "Shirt" line at rate 1180 and then sets cgst_txt. Each one repeats the same sequence. It sets Product_combo, Size_combo and qty_txt, then sets Rate_txt and sends Key to Rate_txt, then sets discount1_txt and sends Key to discount1_txt. The Key calls matter, because the form probably recalculates the line amount when Enter is pressed in those boxes. So the order is part of the meaning and should not be scattered across copies.

I'll add a private static helper in the test class next to the existing setup code. It takes the form, product, size, quantity, rate and discount as strings and runs exactly that sequence, so each call site becomes one line. I'm leaving Click on Add_btm outside the helper. The third test sets cgst_txt between filling the line and adding it, so folding the click in would not fit every caller. I'm also leaving the No_txt and Name_combo steps where they are, because they belong to the note header, not the line.

The form is passed as object because Set and Key already take it that way, so the helper just forwards it. Size was fixed at "M" inside the loop but is "Free" in the IGST test, so it has to be a parameter. All values stay strings, matching how Set is already called.

No production code changes, and the assertions stay exactly as they are: the "230.00" total, the "5.00" tax and "105.00" final total, and the "180.00" tax. Those assertions are what prove the refactor is correct. If the helper dropped a Key or swapped the order, those totals would change and the tests would fail. So the existing tests passing unchanged is the check, and no new test is needed.